The permission enum has no name for 0 (access to an option itself) or for the fixed type of an option's permission rows, so the new permissions screen must use bare numbers. The Win32 module also needs to be reachable from outside its project.

Today suTipoPermissao has only suPermissaoGravacao = 1 and suPermissaoExclusao = 2. Its comment says numbering starts at 1 so that an unset 0 means neither. The permissions work needs names for two more values. One is 0, meaning access to the option itself. The other is the tpPermissao carried by an option's PermissaoNegada and PermissaoGravacaoExclusao rows, which is always 1. I am adding suPermissaoUsuario = 0 and suPermissaoOpcao = 1. That means two members share the value 1, which VB allows. I prefer a clear name at each call site over a new enum or literals. The summary comment has to be rewritten, because 0 is no longer "no permission".

There is a catch with the shared value. ToString and reflection may report either name for 1, and if the two names appear as separate cases in one Select Case, only the first of them will ever match. I'm also making modWIN32 Public. Its members are probably meant for use beyond Friend scope, alongside the public Win32 structures. Callers of the old names need no change. A test should pin the values 0, 1, 2 and 1, and check that suPermissaoOpcao equals suPermissaoGravacao.